Queueing an offline or pre-authentication service call on the sync manager is meant to be a simple "register this job for later" step. The cache helper's call sites still treat `AddSync` as something that hands back a value to throw away. They need to line up with how the sync manager's enqueue works now, so the project builds and queued calls keep being deferred and replayed as before.

Today there are three places in the cache helper that check whether the device is offline, whether authentication is required but missing, or whether `AccountManager` is still authenticating. In any of those cases they wrap the real work in a `SyncJob` keyed by `cacheKey` and write `_ = SyncManager.Instance.AddSync(..., false)`. The discard only makes sense if `AddSync` returns something, probably a `Task`. `VerifyAuthentication` in the account code already calls `AddSync` as a plain statement. The `AddSync` signature is being reworked alongside other call sites, and I expect it to stop returning a task. If it does, `_ =` on a void call will not compile. So each site should become a plain statement call, which still passes `false` as the second argument.

Behaviour should not change. The returned value was discarded anyway, so nothing waited on it or saw its exceptions. I am not tempted to await it instead, because that would make the calling method wait on the queue, and the point of these branches is to defer. I still need to check that no other caller awaits or stores the result of `AddSync`. A test should pin down that when offline, or while authentication is pending, calling through these paths queues exactly one job under the given `cacheKey` without calling the service immediately. Once the sync manager processes the queue, the wrapped `CallServiceMethodWithoutEmptyCache` or `CallServiceMethodWithEmptyCache` call should run, including the variant that passes `expiration`.